The spell collision script is hard to read in its spell 24 and spell 41 branches. Each burn tick is first stored in a one-use local such as myCal24 or myCalc24, whose name is almost the same as the calculator object myCalc that produces it. The explode method takes a Transform called myPosition, although it is the hit object the fire effect is parented to, not a position. I want these spots cleaned up so the names say what they hold. Every damage, burn time and burn tick value and the explosion placement must stay exactly as they are.

In the hero branch, spell 24 applies magic damage through getPlayerDamage. It then stores sort24_damages(level,1) in myCal24 and passes the floor of that value divided by 10 to timedDebuf, with a duration of level*2. Spell 41 does the same with sort41_damages(level,1), divided by 5. In the monster branch, spell 24 sets burntime to level*10 and burnamount to the floor of sort24_damages(level,2) divided by 5. Spell 41 sets burntime to level*8 and burnamount from sort41_damages(level,1) divided by 5. Each temporary is read exactly once, right after it is assigned. Names like myCalc24 and myCalc41 look almost the same as the myCalc object, so a reader can mistake them for the calculator itself.

Renaming the locals is one option, but they add nothing, so I will drop them and put each call straight into the Mathf.Floor expression. Every sort call still happens once, in the same order as before, so the behaviour cannot change. That holds even if those methods do more than compute, which I have not checked. The float divisors 10f and 5f stay, so the division and flooring, and the int cast of the result, also stay the same. The comment's example for spell 24, where 47 gives 4, still holds.

For explode, the parameter becomes hitTransform, because it is used as temp.parent and the effect sits at a local offset of 0.6 above it. The early return when genericQuality is below 1 and the exploded check stay as they are. Callers pass the argument by position, so renaming the parameter should need no changes at the call sites. I will still search for any call that uses a named argument.

The same renaming goes through the related scripts. The instance fields called hudPrefab, which are easy to confuse with the public HUDprefab, become myHud, and the patrol target in monster becomes waypoint. A test should check the results for a few levels of spells 24 and 41: the timedDebuf arguments and the burntime and burnamount values. It should confirm they match the old formulas, including flooring for values that are not multiples of the divisor. It should also confirm the ExplosionFire effect still ends up parented to the hit object at local position (0, 0.6, 0).